Applying a black-and-white preset whose aspect ratio is set to "previous" (the unknown value) currently hands that unresolved value straight to the crop calculation. It should keep the aspect ratio already in effect, as color presets do, so cropping stays consistent.

Right now the monochrome preset path copies the tone values into stAdjustment and casts BWEntry.AspectRatioEnum to E_ASPECT_RATIO_SETTING. The existing comment says outright that, unlike the color preset, "previous" is not resolved here. So when the entry holds E_ASPECT_RATIO_UNKNOWN, that value goes into the trimming computation as-is. Whatever the crop code does with an unknown ratio, it is not "keep what was there," and the user gets different framing from a BW preset than from a color preset set the same way.

The smallest fix is to treat E_ASPECT_RATIO_UNKNOWN as "previous" and fall back to stAdjustment.eAspectRatioEnum before computing the trimming values. I'll update the comment to match. I'm not reworking the crop function to handle unknown itself, since the color path apparently resolves it before the call. A test should apply a BW preset with the unknown ratio over a known current ratio and check that the trimming equals that of the current ratio. It should also check that an explicit ratio still overrides.